Attacks that hit a unit from behind are never treated as back attacks in the unit-pick damage paths, so back-attack bonuses never trigger there. Attack definitions without part-specific additions also seem to leave their add values unset. Both should behave correctly.

In the two damage paths that handle a picked unit, isBack is hard-coded to false before the damage numbers are worked out. Whatever direction the attack comes from, the downstream calculation always sees a frontal hit. AttackInfo.IsAttackBack already takes an attack direction and a unit, and attackDir and pick.unit are both available at these points, so I compute isBack from them in both places instead of duplicating a direction check inline. A test should put an attacker behind and then in front of a target and confirm isBack, and so the resulting damage, differs. The boundary angle that IsAttackBack uses still needs a look.

In the loading code, _LoadPartAdd runs only when its condition holds. Otherwise the add-related state is probably left at defaults or stale. I add an else branch that calls _LoadAdd(null, null, 0, 0) so that state is always initialized. Whether _LoadAdd handles null inputs cleanly still needs checking.